ParameterElement reads its value, name, min/max limits and identifier straight off the CoDeSys IParameter. Its sub-elements go through ParameterDataElement instead. So the same values can be read two ways, and the no-limit handling for MaxValue and MinValue is duplicated here with its own try/catch and logging. If ParameterDataElement's rules for reading these values change, a top-level parameter and its sub-elements could come out differently. I want a top-level parameter's values read exactly as a ParameterDataElement's are, with one shared reading logic and no copy of it in ParameterElement.

Right now ParameterElement holds the IParameter and the connector interface name. Value, Identifier, Name and the limits are read directly from the parameter; Name comes from VisibleName. MaxValue and MinValue each wrap the read in a try/catch on InvalidOperationException, log with Log.Error and return null, because the parameter throws when it has no limit. SubElements already wraps each child IDataElement in a ParameterDataElement, passing the connector name and parameter.Identifier as the parent. So there are two separate readers for the same data. That only matters if ParameterDataElement does anything different, and I should check that it does, probably including the no-limit handling, before relying on it.

My plan is to build one ParameterDataElement over the parameter itself in the constructor, with null as the parent identifier since a top-level parameter has none. Then Value, Name, MaxValue, MinValue, Identifier and ConnectorInterfaceNameThisParameterBelongsTo just delegate to it. This works because IParameter is passed where ParameterDataElement expects an IDataElement, which the constructor call must accept. The connector name field goes away, and SubElements reads it through the property instead. I also rename the lambda variable to sub so it doesn't shadow the new element field. The System and Logging usings become unused, so I drop them. The alternative would be to pull a shared helper out for the limit reads, but delegating to an object that already exists and already models exactly this is simpler and keeps a single source of truth.

There are edge cases to check in ParameterDataElement. Does it tolerate a null parent identifier? Does it still turn the no-limit InvalidOperationException into null instead of throwing? Does its Name return the same thing VisibleName did here? If any of these differ, callers will see a behaviour change, so I need to look at its implementation. SubElements and CoDeSysElement keep using the raw parameter, which is fine.

For tests, I want a parameter with no max or min to pin that MaxValue and MinValue still return null. I also want to confirm that Value, Name and Identifier match what a ParameterDataElement over the same parameter gives. ConnectorInterfaceNameThisParameterBelongsTo should return the constructor argument. Sub-elements should still carry the parent's identifier and connector name.